The workflow section names have been reorganised. The detail view's drag-enabled check still compares against the old Operations and Mining sections. Dragging should still be turned off when the operations or mining resources are driven by a spreadsheet, under the renamed sections.

The drag-permission property checks ScenarioReference.Workflow.CurrentSection. In the Operations section it returns false when AdvancedSettings.IsSpreadsheetDriven reports true for Category.ResourcesOperations. In the Mining section it does the same for Category.ResourcesMining. Every other section returns true. The workflow enum is being renamed across the UI. Sibling code already moves Chart to Evaluate2D, MovementSetup to MaterialMovement, and GraphicalHoleSequencer to GraphicalSequencing. Here the matching sections are ResourcesActivities2D for operations and ResourcesProduction2D for mining. So I only swap the enum members in the two comparisons and leave the spreadsheet categories alone.

The comment above the check still talks about "Operations and Mining sections". I'm keeping it, since those names still describe the resources being gated. Whether any other workflow section also shows these resources needs checking, because such a section would fall through to always allowing drag. A test should set each of the two sections with the spreadsheet flag on and off and assert the drag result. It should also confirm that an unrelated section still allows dragging.